Paging through a long customer form with PageUp/PageDown from inside a text editor does not work when the form has only a vertical scrollbar. It only works when a horizontal scrollbar happens to be visible. Separately, after a save or delete fails and the error report is shown, the form keeps working on itself after being closed, which can cause follow-on errors. Paging should work with the vertical scrollbar, and nothing should run on a closed form.

In the key handler, the PageUp/PageDown branch scrolls the form only when `GetScrollState(ScrollableControl.ScrollStateHScrollVisible)` is true and the active control's parent type name ends in "UltraTextEditor". Paging moves the view up and down, so the check should use the vertical flag, `ScrollStateVScrollVisible`. As written, a tall form with only a vertical scrollbar never pages, and the comment repeats the same mistake. I'm changing both the flag and the comment and leaving the text-editor test as it is.

The second problem is disposal. When the delete path fails, it shows `frmSendErrorReport` and then calls `this.Dispose()`. After that, `CalculateRefundMeter()` and `LoadStoredValues()` still run against a disposed control. I'm guarding those two calls with `!this.IsDisposed` rather than returning early, so the success path doesn't change. The scratch-pad branch has the same risk: it checks only `mblnErrFlag` after `VerifyAndSaveCustomerInfo()`. That method probably follows the same dispose-on-failure pattern, though I still need to confirm it, so I'm adding the `IsDisposed` check there too.

Tests should cover four cases. PageDown scrolls when only the vertical scrollbar shows and focus is in an UltraTextEditor. It keeps its normal behavior when focus is elsewhere. A failed delete no longer touches the disposed form. A successful delete still recalculates and reloads.